When the office gives a product that the till has already displayed a new main barcode and clears its extra barcodes, scanning the new barcode should find that product. This must work both while connected and after the connection drops. Otherwise staff cannot sell goods that were simply relabelled.

The goods test already checks that an office edit to a description is picked up once UpdateTimeStamp moves forward. It does not check a change of identity. The case that worries me is a product the till has already loaded, here the bread with id 2, whose KodKreskowy is replaced and whose KodyKreskowe is emptied. The barcode lookup probably resolves codes through what it learned on earlier loads, so the new code may not map to the product until that mapping is refreshed. After Disconnect, only locally kept data can answer, so a stale mapping would show up there first.

The test first views product 2 so that it is known, then applies the office changes with a higher timestamp. It then expects ViewTowarDetails("5900000000097") to return CHLEB-500 while connected, and again right after DataProvider.ConnProvider.Disconnect(). I leave the old code's behaviour unasserted for now. The existing offline checks that follow, the komplet row symbol and the quantity of 5900000000028, must still pass, which confirms the edit does not disturb other goods.